Several test classes each carry their own private copy of the same start-up routine: begin a new English game ("swipe up", "wait 2", "tap English", "wait 5") and, in many of them, end the tutorial the way a restored save does with SetNextTutorialState(32). The jousting tests have one such copy. The copies can drift apart, and a change to how a game starts means editing every class. The jousting tests should reach a game past the tutorial the same way every other test suite does, with no local duplicate.

The jousting test class has a private AfterTutorial helper. It builds a new Play, runs "swipe up", "wait 2", "tap English", "wait 5", and then calls TutorialManager.instance.SetNextTutorialState(32). All four jousting facts start from it. The blackjack tests hold the same body word for word. The map helper repeats all of it, and the card tests and the weather tests repeat the new-game half of it. Nothing is broken, but every copy is a place where the start sequence can quietly differ between suites.

I'm adding two static factories on Play: NewGame, and AfterTutorial, which builds on NewGame. Putting them on Play, and not in some test base class, fits how the tests already read: every fact opens with "using Play play = …", and Play is the one type all the suites share. In this class the private helper goes away, and each of the four facts calls Play.AfterTutorial() instead. The body is the same, so the jousting scenarios start from the same state. None of the facts depend on anything extra that the local helper did.

Other parts move in step. The blackjack, weather and map helpers switch to the shared factories. The card tests' EndTutorial also taps MapButton and CardButton, so it stays separate and moves to TutorialTests.EndStartedTutorial. No new test is needed. The guarantee is that the existing jousting facts still pass unchanged: the challenge text, the shield scoring, and the refusal of a weak army.